The rule tests and the job tests each carry their own copy of the same setup: swapping the console writers to keep the error log, clearing the pause flag, starting the host, and small helpers for running host lines, finding a component by object name, reading a label's text and counting log lines. The copies have already begun to drift. One job test counts skybox lines without trimming them, while the helpers trim. I want a single shared way to start the game through the host, with the log kept, so both test classes read the same way and behave the same.

Right now RuleTests redirects Console error output into its own StringWriter, sends standard output to a throwaway writer, sets Paused.ispaused to false, calls Host.Start, and then clicks Play, Ready and Start in its constructor. It defines its own Run and Count, and its Bullets and end-text checks call GameObject.Find followed by GetComponent by hand. JobTests has nearly the same constructor, except that it does not click through to the level. It also has Find, Visible, Text, Level and Run as private statics, and Count as a private instance method. So the two classes duplicate the harness, and Count lives in both.

I'll move the constructor, the log writer and the helpers out of JobTests into an abstract base class. The helpers become protected so both classes can use them. The base constructor leaves the game at the menu, which is what the job tests need. RuleTests then gets a one-line constructor that calls Level(), since every rule test begins in play. I prefer this to a static utility class because the log is per-instance state the constructor has to own, and xUnit builds a fresh instance for each test, so a base class fits.

In RuleTests, Bullets becomes Text("Bullets"), the Relod tween, the End collider and the Dead lookup go through Find<T>, and the end-screen hint goes through Text. The System, System.IO and System.Linq usings are then unused in this file. In JobTests, the skybox assertion should use Count for both lines. That means it trims the log lines, where the old code compared them raw, so a stray carriage return no longer hides a match. The assembly-level setting that disables test parallelization stays where it is. It matters because the Console redirection is global state. Tests should behave as before, and the rule tests should still start in the level.